The screens that list print templates, xFEC830010 and xFEC530120, bind to column names that the print-template table does not supply today. They expect Nombre, name, TipoComprobante1, TipoComprobante2, NombreReporte, rpt_desc and template. The current query only returns Id, Descripcion, HEAD, Report, ReportName and ReportType under those exact names, so the grids and bindings on those screens come up empty or fail.

There is also no way to save only a template's report layout, meaning the report with its name and type, without rewriting the description. The conversion-request flow needs this when a converted report comes back.

Right now GetPrintTemplatesTable runs SELECT_TEMPLATES, which aliases Id as TemplateId and IdProtocol and Descripcion as HEAD. It leaves Report, ReportName and ReportType under their own names. The simplest fix is to keep every existing column so current consumers keep working, and append aliases for what the two screens bind to. Descripcion becomes Nombre and name, ReportName becomes NombreReporte, ReportType becomes rpt_desc and Report becomes template. The template table probably has no voucher-type columns, so TipoComprobante1 and TipoComprobante2 come back as empty strings rather than NULL, which should be friendlier to the bindings. I'll also update the doc comment to list the extra aliases and the screens that read them.

For saving, the existing Save method writes Descripcion, Report, ReportName and ReportType, and it inserts when the Id is new. Reusing it would force the caller to carry a full, correct description, and it could insert a row when the goal is only to update one. So I'll add SaveReportLayout, which takes the template info plus the new report text. It throws ArgumentNullException on a null template, stores the report (Nothing becomes empty) back on the object, and updates only Report, ReportName and ReportType by Id, turning null names and types into empty strings. It returns Execute's result, the number of rows changed, so a caller can tell that no row matched the Id. It never inserts.

A test should check that the query returns both the old and the new column names with matching values, and that TipoComprobante1/2 are empty. It should also check that SaveReportLayout leaves Descripcion alone, returns 0 for an unknown Id and 1 for an existing one, and turns Nothing inputs into empty strings.